In the DataMan data list, clicking the √ column header should act as a "select all" toggle. If any row is unticked, a click ticks every row; once all rows are ticked, the next click clears them all. This saves ticking rows one at a time before queuing operations.

Today a click in the √ column ticks only the row under the mouse, through objList_Data_MouseUp. A click on the header probably does nothing useful, or perhaps only sorts. That needs a look in the form's handler for objList_Data_ColumnClick. I want that handler to check column 0. If any item's first subitem is not "√", it sets every row to "√". If every row is already ticked, it sets every row to "". Deciding from "any unticked" rather than from the state of the first row gives a predictable result when the rows are mixed. The check mark is held as subitem text, so I write to the same field the per-row click uses. That keeps the queued operations working as they do now. Any sorting on column 0 should probably be skipped so the toggle and a sort don't clash.

The test loads the statuses and raises the column-click event with ColumnClickEventArgs(0). It asserts that every cell in column 0 is "√". It raises the event again and asserts that every cell is empty. The per-row tick test runs after this, starting from that cleared state.